Two names in this code are misleading. The method `SetRepoprtNumber_0_To_Empty` has a typo and should be spelled `SetReportNumber_0_To_Empty`. The helper that looks up a field's EDM type name stores that name in a variable called `nullable`, which suggests a nullability flag. The names should say what they hold, so readers aren't misled.

The method that walks the spread's columns up to `sst.MaxCols` is named `SetRepoprtNumber_0_To_Empty`, which misspells "Report". The type-lookup helper asks `MetadataWorkspace` for the entity set named by `Table`. It takes the EDM type of property `Field`, strips the "Edm." prefix, and returns that string. The local holding it is called `nullable`, but it is a type name, not a nullability answer. I'm renaming the method to `SetReportNumber_0_To_Empty` and the local to `fieldType`. Neither body changes.

The local rename stays inside one method, so it can't break anything. The method rename is public, so every caller has to switch to the new spelling. I still need to search the solution for `SetRepoprtNumber_0_To_Empty`, including any designer or reflection-based references, and update each one. I'm not keeping a forwarding method under the old name, because a misspelled alias would only keep the confusion going. A build that passes is the main check. A test of the lookup should confirm it still returns the bare EDM type string.